On the electrical commissioning report's dynamic pages, when a field has a first value but no second value, the PDF shows an invented second value. It is built from a parsed number plus the first value's unit. The report should show the second value exactly as entered, empty when nothing was entered, so it never displays data that wasn't recorded.

Right now, before any label font is picked or the color-coded box is drawn, there is a special case. When label1 is non-empty, label2 is empty, isValidNumber2 is true, and label1 splits on a space into more than one part, label2 is overwritten. The new value is parsedValue2 followed by the second space-separated token of label1 as its unit. So an empty second field can come out in the report with a number the user never typed, probably a default or leftover from parsing. The number also gets a unit borrowed from the first field. That is misleading in a commissioning document.

The fix is to drop that synthesis completely and leave label2 as it arrives. I considered tightening the condition, for example checking that the raw second input was really non-empty. But if label2 is empty, nothing was entered, so there is no case where building a value is right. I still need to look at how label2 is used further down in this method. Presumably it should simply render empty. A test should cover a field with "10 V" as the first value and an empty second value, and assert that the second value stays empty. It should also confirm that fields with both values, or with a unitless first value, render as they do today.